When importing applications, a student who has a SIMS student ID but no SIMS admission number can be matched to the wrong SIMS student. The bad match is any SIMS record whose admission number is also empty or null. The match should rely on the admission number only when the applicant actually has one, so students aren't wrongly linked or flagged.

The code enters the matching block when the student has either a SimsStudentId or a non-blank SimsAdmissionNumber. Inside it, it takes the first entry in _simsStudents where the SimsPersonId equals the student's SimsStudentId, or where the two SimsAdmissionNumber values are equal. If the student got in only through the ID and has a null or blank admission number, the second comparison still matches any SIMS student whose admission number is also null or equal to that blank string. FirstOrDefault may then return an unrelated record. That wrong record then goes through the _simsLeaverStudents check and the linking logic after it.

The fix is to guard the admission-number comparison with the same IsNotNullOrWhiteSpace check the outer condition already uses. The ID comparison stays as it is. The outer condition ensures at least one of the two identifiers is present. If only the admission number is present, SimsStudentId is null, so the ID comparison would probably still match SIMS records with a null SimsPersonId. That needs a separate look at the types, and I'm not changing it here. Tests should cover three cases. A student with an ID and an empty admission number must match only by ID. A student with an ID and a null admission number must not match a SIMS record that has a null admission number. A matching admission number must still resolve as before.